In UIController, the private field that holds the single WeaponBehavior found at startup is named in the plural, weaponBehaviours. That makes it read like a collection. The name should be singular and match the type's spelling so readers don't misjudge what it holds.

UIController keeps a private WeaponBehavior field. In Start it assigns that field from FindObjectOfType<WeaponBehavior>(), which returns one object. The field is named weaponBehaviours, which is plural and uses a different spelling from the class, WeaponBehavior. Anyone reading later code that touches it could expect an array or list. A plain rename to weaponBehavior fixes this, matches the type name, and follows the same pattern as the mobileinput field next to it. I'm leaving the lookup and all runtime behaviour untouched, because the problem is only the name.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute. That means no inspector data or scenes depend on the old name. I still need to search the rest of UIController for any use of weaponBehaviours, such as in grenade or HUD handlers, and rename each one, or the class won't compile. No new test is needed. The check is that the project builds and the controller still finds the weapon at Start.